The "清空主材数量" command on the consumption tree may be doing more than it should. It should set the quantity (SL) of only the selected line to zero. It must not touch that line's unit price (DJ) or any unselected lines. Otherwise users lose data they never chose to clear, and the single undo step they expect may not restore it.

The current test appends one selected HLItem to gridViewEngineeringConsumption and then calls InvokeAction("消耗量.清空主材数量"). It checks that SL becomes 0, that the document is marked dirty, and that exactly one undo entry exists. With only one node in the tree, a command that clears every node, or that also resets DJ, would pass unnoticed. What needs pinning down is scope: the command should act on the current selection, change only SL, and record one undoable edit.

I'm turning on OptionsSelection.MultiSelect so that selection goes through the same path users hit when they select several rows. I'm adding a second, unselected item with SL 0.18. The test then asserts that line.DJ stays 300 and that other.SL stays 0.18. If the command handler iterates all nodes, or touches anything besides SL, it will probably need narrowing to the selected nodes. The dirty-flag and single-undo-entry checks stay as they are.